Reading from the SQLite database breaks on ordinary data. A row whose column holds a number or NULL cannot be turned into its dictionary, because non-text values are not handled. Empty values are silently dropped. A where clause comparing against an empty string is refused. Looking up one row that does not exist throws instead of returning an empty result. All of these should read cleanly.

In GetDic I read every column with sqReader.GetString(i). That only works when the stored value is text. An integer or real column, or a NULL, makes the reader fail. The loop then skips any column whose value is null or empty, so a row that holds "" comes back without that key at all. I will read with GetValue and pass it through System.Convert.ToString. Numbers then become their text form, and DBNull probably turns into an empty string rather than null. The empty-value check goes away, and only a missing column name is still skipped. CreateWhere has the same issue: it rejects a SelectWhere whose columnValue is an empty string. I will reject only null, so that "where x = ''" can be built.

The two single-row lookups index oneLine[0] without checking the count, so a query with no match throws an index error. The one returning a dictionary will give back an empty dictionary. The one returning a single column value will give null. Callers of these probably still need a look to see that they handle the empty result. Tests should cover four things: a numeric column comes back as its text, an empty column keeps its key, an empty-string where clause is built, and a missing row returns an empty dictionary or null instead of throwing.